Three problems in the input-image handling. After a preview image is picked, next/previous navigation does not start from that image. Fujifilm .raf RAW files are not picked up when the RAW filter is on. Checking a file against the metadata filter also does a full colour-profile conversion and resize, which is slow and uses memory. Navigation should follow the chosen image, .raf should load, and the check should be lighter.

When the previewer image is chosen, the code works out selectedImageNo (falling back to 1) and flags the matching entry in MainWindow._sourceImageFilesList. It never updates MainWindow.imageIndex. The next/previous handlers pre-increment and pre-decrement that shared index, so they step from a stale position. I will set imageIndex to selectedImageNo - 1 at that point, so it matches the one-based number. The flag match is on file name only, so two folders holding the same name can still flag the first one. I am leaving that as it is. The navigation handlers in the view models are changing to move the IsPreviwerImage flag along with the index, and they rely on this starting value. A test should pick image N and check that "next" loads N+1.

The RAW extension list adds ".arw" twice and never adds ".raf". Replacing the duplicate fixes that with no other effect. In the metadata-filter path, the code builds a MagickImage to read sourceFormat, and it also runs addColorProfileToImage and ResizeImageBasedOnAspectRatio into img. That block catches OutOfMemoryException, which hints that this extra work is costly. The check probably needs only the format, so I will drop the conversion and the resize. I still need to confirm that nothing later reads img from this path. I also want to note that the old resize passed Height and Width in swapped order.